When an operator call is typed into the operator combo box and Enter is pressed, whatever was typed lands in the list. An invalid call like "X" is added despite the error message, and a valid call can appear twice. Also, re-entering a call already in the list does not make it the current operator. Only valid calls should be listed, once each, and the entered call should become the operator.

Enter currently goes through two handlers. The preview handler parses the text as a callsign. If it is valid and not already in comboBoxOperatør.Items, it adds callsign.Call and sets m_fdLogSettings.Operatør, and the else branch probably reports the bad call. After that, comboBoxOperatør_KeyDown adds comboBoxOperatør.Text unconditionally on Keys.Return. That one line is why "X" ends up listed and why a valid call shows up a second time. I'll empty the KeyDown handler rather than add validation there, because the preview path already owns parsing and the duplicate check. Keeping a second add path would mean keeping two checks in step.

While in there, I'll move the Operatør assignment out of the "not yet in list" branch. Typing an existing call and pressing Enter should still switch the settings to that operator. The test lives in the form-level suite. It reaches the private handlers by reflection, calling both in the order Windows would for Keys.Return, once with "OZ2OP" and once with "X". It should pin the collected messages to exactly "Fejl i operatørcall:X" and GetOperatorList to exactly "OZ2OP". That proves the invalid call is rejected with a message and the valid one is listed just once.